In the SurpassUpStar skill-info loop, the two local strings that hold the color markup wrapped around each skill description are named `str1` and `str2`. Someone reading the code cannot tell from those names what they contain. They should carry descriptive names so the opening and closing color tags are obvious at a glance. The displayed skill text must stay exactly the same.

For each nonzero entry in `CardSkillData.m_SkillsID`, the loop looks up the level-1 `SkillLvInfo` and fills two local strings. When `DataCard.Star < i + 1` the skill is locked: the first string gets "[909090]", the second gets "[-]", and the pair wraps both the formatted header from `FormatString(5063109)` and the translated tip. Otherwise the first string gets "[3CFF40]" and the pair wraps only the tip. So the first string is always an opening color tag and the second is always the closing "[-]". The names `str1` and `str2` say nothing about that.

I'll rename them to `colorOpen` and `colorClose` and keep the types, initial values, branch condition and concatenation order as they are, so the output string is unchanged. I considered hoisting the closing tag to a single shared value because it is the same in both branches. I'm leaving it alone here to keep the change a pure rename. Both are locals, so nothing outside this method refers to them. A check that SkillInfo is identical for a card with some skills below its star level and some at or above it would confirm nothing shifted.